When I set the viewer's zoom mode back to fit-to-window, the image does not refit. It stays at whatever zoom and pan I had in free mode until something else triggers a fit. Picking FitWindow should fit the image right away, the same way picking FitSpace already does.

OnZoomStateChanged reacts to a ZoomStateChange.Mode change by calling ZoomToFit, but only when the new mode is Free or FitSpace. The comment on it says ZoomToFit has no case for Free, so calling it in Free mode does nothing. The real gap is FitWindow: switching to it never calls ZoomToFit, so the view keeps the old transform. The condition probably meant FitWindow and got Free by mistake. The smallest correct fix is to test for FitWindow or FitSpace and let Free fall through, which keeps the user's current zoom and pan. The comment should then say that Free leaves the view as it is.

I'd rather not call ZoomToFit for every mode change. Free would still do nothing, but limiting the check to the two fit modes states the intent clearly. A test should switch from Free to FitWindow and check that the view matches a fresh fit. It should also check that switching to Free leaves the zoom and pan unchanged.